When a continued run is saved and later taken up again, counters from sessions that ended before the save are lost, so the end board undercounts. Those counters should travel with the saved run and be counted in the final score again.

Right now FinalAscentStatsCarry remembers departed players' counter packs in its in-memory Book, keyed by scope and player, tagged with a run and grouped by session. That memory lasts only as long as the game process, so a continue resumed later probably starts with an empty book. I want to write those packs out with the recording a continue saves and read them back when the run resumes. I'll put the save-side logic in its own file by making the class partial, instead of growing the carry file itself.

On import, lines with no session stamp are dropped. A key whose entry belongs to another run has that entry cleared first. Some projects have another type called Player in scope next to Photon.Realtime, so I'll alias Player to Photon.Realtime.Player inside the namespace here and in the other files that use it. Tests should check that export and then import round-trip the packs, and that ForgetRun clears only its own run.